Loading defects for projecta does not work properly. The reader never points at the database, user or password passed in, and each defect's 이상번호 is read from a "UID" column that the query does not select. Defect lists should load correctly from the requested database.

Right now the defect loader calls MySqlUser.Instance.GetDataReader on the 이상정보 table. It selects 보고서번호, 이상번호, 주행방향 and the other listed columns. But it never tells the singleton which database to use, even though the method receives sDatabase, sUserID and sUserPwd. So the query probably runs against whatever connection string was set last, or none. It also reads item.이상번호 from mdr["UID"], and UID is not in the select list, so that lookup should fail at runtime. I'll call SetDBConnString with common.Constant.DBServerIP, DBServerPort and the passed credentials before the reader is opened, and read 이상번호 by its real column name instead of adding UID to the query.

The project and report loaders have the same missing connection setup and need the same call. The projectb defect loader has the same UID read. In the core helper, the non-query and scalar paths open a fresh MySqlConnection without attaching it to cmd, so cmd.Connection needs setting there too. A test should load defects for a known report and check that 이상번호 matches the stored value, and that consecutive calls against different databases each return their own rows.